The allocation check in AccrualForm2 rounds the unit factor to a whole number before multiplying by quantity. A fractional factor such as 2.5 gives the wrong expected count, so correct lines get flagged and wrong ones pass. The expected count should use the exact factor.

Right now the check multiplies quantity by Convert.ToInt32(factor) and compares the product with allocatedCount from CountAllocations. The comment says the factor is truncated, but Convert.ToInt32 on a decimal rounds to the nearest integer, with halves going to the even neighbour. So 2.5 becomes 2, and something like 2.7 would become 3. Either way, a line of quantity 2 at factor 2.5 expects 4 allocations instead of 5. I will multiply by the decimal factor directly and compare the decimal product with the count. I won't switch to Math.Round or to truncation, because any rounding rule still gives a wrong count for fractional units.

When the product is not whole, for example quantity 3 at factor 2.5 giving 7.5, no integer count can match, so the line is flagged. That seems right. The same Convert.ToInt32 pattern appears in the related forms, and those need the same fix. Where quantity is kept in an int, it probably has to become decimal. A test should pin down that quantity 2 at factor 2.5 needs exactly 5 rows, and that quantity 3 at factor 2 accepts 6 and rejects both 5 and 7.